The report classes each carry their own copy of the same small helpers: the lookup of translated texts from pdfWords and the safe walk over a JSON list. TornevanReport and RebReport duplicate this code. Fix or change it in one place, shared by every report.

Today TornevanReport reads json["pdfWords"] into its own words field in its constructor. It has a private W that returns Str(words[name]) and a static Items that yields a JArray's elements, or nothing when the token is missing or is not an array. RebReport does exactly the same. Both already derive from Report, which owns json and Str, so the natural home is the base class. There I add a protected words field filled in Report's constructor after the pdfInfo check, a protected W and a protected static Items. I prefer this to a separate helper class because W needs the instance's words, and Report already holds the sibling helpers such as Str and Dbl.

Then TornevanReport drops its field, its constructor line, W and Items, and the calls resolve to the inherited members unchanged. Report needs using directives for System.Collections.Generic and System.Linq. A test should pin down that a missing pdfWords still gives empty texts, and that Items on a non-array gives no elements.